Each ship dispatch row subscribes to the once-per-second timer and never unsubscribes. When a row is destroyed, its handler keeps firing and touches a dead text field, which probably throws or leaks. Destroyed rows should stop reacting to the timer.

Today the row hooks an anonymous lambda onto TimeManager.Instance.TimePassSecond. Once the transfer has started, meaning TimeManager.ServerTimestamp minus _info.start_ts is at least zero, the lambda writes the formatted remaining time into _txtTime and calls RefreshPro. Because the lambda is anonymous, nothing can ever take it off the event. After the row is destroyed, the singleton still holds the closure, which keeps running against a destroyed component and its destroyed text.

I'll turn the handler into a named method so it can be removed. I'll make it generic over the tick argument so it fits the event's delegate type without my spelling that type out, though that compatibility still needs a check. The method checks IsDestroyed() first, unsubscribes itself and returns, so it stops on the next tick after destruction. I'm doing this inside the handler because I can't be sure the list's pooling or teardown calls any hook I could rely on. The wanted behaviour is that the handler stops doing work on the first tick after destruction. The removal also has to actually take the handler off the event so that later ticks never reach it; this depends on the generic method group resolving to an equal delegate, and I still need to confirm that. Ticks before the start time should still leave the text alone.